Several test classes set up the same calibrated motion by hand. Each one sets a 1 m over 100 px reference length and then plots the same five-frame fall, with the pixel coordinates copied into every place. One file keeps its own private helper for this, and the others repeat the calls inline. I want this fixture defined once and shared by all of them. That way the numbers cannot drift apart, and the expected distances, velocities and energies in the assertions keep one agreed source.

In this test file, three tests start with Ui.Scale(video, 100, "1", "m") and then call a private PlotFall. That helper plots frames 0–4 at (10,100), (30,110), (50,130), (70,160) and (90,200). x moves 20 px a frame, and y drops 10, 20, 30 and 40 px on screen. The graph tests' constructor, the potential-energy table test and the window-opening test in other files repeat the same two calls with the same literal coordinates. Nothing ties these copies together. If someone adjusts one of them, the assertions elsewhere, such as xDisData of 0, 0.2, 0.4, 0.6, 0.8 and TimeData of 0 to 0.4, quietly stop describing the same motion.

I'll put a public static ScaledFall(VideoForm) on the shared Ui helper class, next to Scale and Plot. It calls both, and its comment records the 1 m / 100 px scale and the per-frame movement. I'm putting the scale inside the helper as well, rather than sharing only the plot, because every caller uses the two together in that order. Then I delete the local PlotFall and replace each Scale-plus-plot pair with the single call. The test that sets protCount = 6 still makes that change after the fixture and before Calculation, so it keeps checking the unfilled entry. This is a pure refactor. The existing assertions stay as they are and pin the behaviour, so passing unchanged is the check.